Serializing an ApiDataSeries breaks whenever ApiDataSeriesConverter is registered in the options used for the call, which is the normal setup. Write hands the value back to the serializer, so the same converter is picked again and recursion never ends. The series should serialize as a plain JSON object of its public properties, regardless of which options are passed.

Right now Write just calls JsonSerializer.Serialize(writer, value, options) with the options it was given. Its doc comment admits this only works if the converter is not registered for ApiDataSeries in those options. Normally it is registered, so the serializer resolves the same converter again and Write calls itself until the stack overflows. One fix the code hints at is copying the options without this converter. But a copy is made on every call. Instead, I will write the object myself. I reflect over the public instance properties of ApiDataSeries and skip indexers, since they need arguments. Each name goes through options.PropertyNamingPolicy when one is set. Each value goes to JsonSerializer.Serialize with the original options, so nested types still get their own converters. Because each value is a property value and never the series itself, the converter is not asked to write the series again.

Some attributes are no longer honored: JsonPropertyName, JsonIgnore, ignore-null settings and the property order defined by contract metadata. If ApiDataSeries relies on any of these, that needs a look. A test should serialize with the converter registered, check that it completes, and check the member names under camelCase and with no naming policy. It should also run a round trip through Read, if Read expects matching names.